The activities that handle runtime permissions and WebView file choosing all check the Android version and the permission results by casting to int and comparing against bare numbers such as 23, 21, 9 and 8. They also compare grant results through Convert.ToInt32, and in one place against a literal -1. These checks are hard to read and easy to get wrong, and the same pattern is copied across several screens. The version and permission checks should read in terms of the platform's own named values. Behaviour on every Android version has to stay exactly as it is now.

In this activity, RequestPermission only builds the permission list when the SDK level, cast to int, is at least 23. The permission result handler walks grantResults and marks the need to send the user to settings as soon as Convert.ToInt32 of an entry equals (int)Permission.Denied. The two settings redirects, one for storage and one for camera, pick the APPLICATION_DETAILS_SETTINGS intent when the cast SDK is at least 9. They fall back to the InstalledAppDetails class when it is 8 or less. The file-chooser result path, both for a returned result and for a cancel, branches on SDK at least 21 to decide between systemChooseFileNew and the single-URI callback.

Build.VERSION.SdkInt is already a BuildVersionCodes enum, and grantResults is already an array of Permission. The casts and the Convert call only hide what is being compared. I want each comparison to use the enum directly. M replaces 23, Lollipop replaces 21, Gingerbread replaces 9 and Froyo replaces 8. Each denial check becomes a plain equality against Permission.Denied. Enum comparisons in C# compare the underlying values, so the bounds stay the same: >= M is >= 23 and <= Froyo is <= 8. Behaviour on every version is unchanged. One option is a shared helper for the settings intent or the version gate, since the code repeats it in every activity. I am keeping this to a mechanical rewrite instead, so that behaviour stays identical and the change is easy to check line by line.

The other activities use the same pattern and need the same treatment. One of them spells the namespace out in full as Android.OS, and one compares against a literal -1 with a comment explaining that it means Denied. That comment should go along with the literal. I will keep each file's existing namespace style. The other activities probably repeat the pattern too, so I need to search the whole project for any leftover (int)Build.VERSION.SdkInt casts or Convert.ToInt32 on grant results.

Tests should pin down the branch each version takes. At level 22 no runtime request is made, and at 23 one is. At 21 the multi-URI callback is used on both the result and the cancel paths, and at 20 the single-URI callback is used. The Gingerbread/Froyo boundary at 9 and 8 should choose the intended settings intent. A grant array with a single Denied entry should still trigger the settings flow, and an array of all Granted should not.